Callers of the navigation service interface have to pass arguments they don't care about. GoToForgotPassword requires initData even when there is nothing to hand over. The pop methods name their animation flag differently from how callers probably want to write it as a named argument. The interface should let these calls be written plainly, with defaults and consistent parameter names, so call sites stay short and compile.

Right now GoToForgotPassword(object initData) has no default, while GoToLogin and PopPage already default their object argument to null. A caller with no data has to write null explicitly. PopPage and PopPopupPage call their flag animated. In C#, named arguments bind to the parameter names of the type the call goes through. So a caller writing animate: through the interface fails to compile, even if the implementation or existing call sites use that spelling. I'll rename the parameter on both pop methods and not touch PushPopUpPage, which keeps animated. Its defaults also stay as they are: PopPage animates by default, popups don't.

The rename has a cost. Any caller passing animated: by name through this interface breaks, so I need to search for those call sites and update them. The implementing class probably needs a look too, so its names and defaults match. Optional-parameter defaults come from the static type, so if the interface and the class disagree, behaviour depends on which one the caller holds. Tests should check that GoToForgotPassword() compiles with no argument, and that PopPage(animate: false) and PopPopupPage(animate: true) compile and are passed through correctly.